The EBX type classes, such as SkyCelestialSingleComponentData, SkyCelestialMultiComponentData, IsXYDistBetweenPlayersNodeData and CrowdDeltaTrajRigOpAsset, spell out `global::` on every metadata attribute and on PointerRef. Because every property carries three such attributes, the real content is hard to read and review: hashes, offsets, field indices and type codes. I want these classes written with the plain short names, in line with ordinary code in the project. Nothing else may change. Every hash, offset, field index, type code, GUID and property type must stay exactly as it is, so serialization and lookups behave the same.

Today every class-level attribute in these files is written fully qualified: `global::EbxClassMeta`, `global::Guid`, `global::TypeInfoGuid` and `global::Hash`. Every property carries `global::Hash`, `global::EbxFieldMeta` and `global::FieldIndex`. Reference fields such as `_Texture` and the `Texture` property are typed `global::Sdk.PointerRef`. Behaviour is fine. The cost is readability. In SkyCelestialSingleComponentData alone there are sixteen properties, each with three attributes, and the prefix buries the numbers a reviewer actually has to compare. Those numbers include offset 152 for UVEnd here against 176 in the multi class, and the shared Hash -479240043 that is a ushort here and a uint there.

The classes live in `namespace Sdk.Ebx`. C# name lookup from inside that namespace walks outward through `Sdk.Ebx`, then `Sdk`, then the global namespace. So `EbxClassMeta`, `Hash`, `FieldIndex` and the others should resolve to the same global attribute types the `global::` form names today, and `PointerRef` should resolve to `Sdk.PointerRef`. That holds only if nothing closer shadows them. I still need to confirm that `Sdk.Ebx` and `Sdk` declare no type called `Hash`, `Guid` or `FieldIndex`, and that `Sdk.Ebx` declares no `PointerRef`. I also need to check that no `using` directive brings in a competing `GuidAttribute`, since `System.Runtime.InteropServices` has one and `[Guid(...)]` would match it. Namespace members should win over using-imported types, but I want to verify this rather than assume it.

I am limiting the edit to the attributes and PointerRef. I am deliberately leaving `global::Sdk.Ebx.Vec3`, `global::Sdk.Ebx.Vec2`, the QualityScalable types, `global::System.Type?` and base-class references such as `global::Sdk.Ebx.RigOpAsset` alone. Those could probably be shortened too, and `System.Type` would need a using directive. Widening the scope makes the change harder to check line by line, and the attributes are where nearly all the noise is. The argument lists stay byte-for-byte identical, including the casts like `(ushort)32`, `144u` and `(byte)16`. Some files use the uncast form, such as `EbxClassMeta(48, 8, 40, ...)`, and I leave that as it is.

The same treatment has to go through every EBX class file, not just this one. That includes the multi component class, the football node data class and the rig op asset, each with its own formatting: four-space indents, `this._` accessors, `null` without a cast. I will touch only the qualifiers and leave layout and doc comments untouched. Those comments carry real cautions, for example that metadata must not be copied between the single and multi classes, and that renamed properties must keep their hash.

The edge cases are mostly about resolution, not runtime behaviour. A type that silently binds to a different `Hash` or `Guid` would still compile if that type happened to accept an int or a string. The attribute would then be missing from the type the reader reflects on, and fields would stop matching during serialization without any build error. That is the main risk I am guarding against.

A test should reflect over SkyCelestialSingleComponentData and its siblings. For each property it should assert that the Hash, EbxFieldMeta and FieldIndex attributes are present, are of the expected attribute types, and carry the same values as before. For example, Texture has Hash -1942493112, offset 144, field type TextureBaseAsset and index 13. The class-level GUID and TypeInfoGuid must be unchanged, and `Texture`'s property type must still be `Sdk.PointerRef`. A full build with no new ambiguity warnings is the other thing I need to see.